When the remote object address is repointed to another server and port, the maintenance client that is already cached keeps talking to the old address until someone remembers to reset it by hand. After any address change, the next use should reach the new address without an explicit reset.

Today the maintenance manager caches an IDBMaintenance client the first time it is asked for and hands that same client back on every later call. The only way to drop it is the internal Reset method, so every caller of RemoteObjectManager.SetAddress has to remember to reset this manager, and the ASDB and registry managers too. If one call site forgets, clients keep using the stale address. I'd rather have SetAddress bump a counter on RemoteObjectManager, exposed as AddressVersion and incremented with Interlocked.Increment. Each manager then stores the version it built its client against and rebuilds when the current version differs. The compare and the rebuild both happen inside the existing lock.

With this in place Reset has no purpose, so I remove it from all three managers. Any remaining callers, probably around SetAddress, still need a look. A test should call SetAddress and then check that the next access to the property builds a fresh client, and that repeated access without an address change returns the same instance.